The gradient table code in the LC2030 pump driver has misspelled identifiers. The row-copy helper calls its destination parameter "taretRow". The row validation code holds the concentrations in locals named "conecA", "comecB", "comecC" and "comecD", which are spelled inconsistently with each other and with the ROW_*_CONC constants they read. The misspellings make the code harder to read and to search, and they invite copy-paste mistakes. Please correct the spellings so the names are consistent and readable. Behaviour must not change in any way.

SetRowData copies a base row's typed cells into another row. It reads the base time with GetDoubleFromText and writes time + 1 into ROW_TIME. It then copies each flow and concentration column only when the base value is a double, and each curve column only when it is an int. All of this runs with _changeRow set to true inside a try/finally. The destination parameter is spelled "taretRow", while the doc comment above the method says "target". Further down, the validation routine casts the concentration columns into locals named conecA, comecB, comecC and comecD, then passes B, C and D through ValidatePercent and ValidateTotalPercent.

These are plain typos, and they do harm. Someone searching for "conc" misses all four concentration locals. Someone scanning SetRowData sees "taret" on every assignment and has to stop and check whether it is a different variable. The mismatch between conecA and comecB in the same block also makes a reader wonder whether they are meant to differ, and they are not.

I'm renaming the parameter to targetRow and the locals to concA through concD, matching the ROW_A_CONC through ROW_D_CONC column constants. I'm not taking the bigger step of reworking the repeated cast-and-assign blocks into a loop over column indices, even though the repetition suggests it. That would mix a behavioural refactor into a cosmetic fix. The separate is-double and is-int guards for concentrations and curves would also need care to keep. A rename alone cannot change semantics, which keeps review trivial.

Scope matters for the edge cases. The parameter is local to SetRowData, so C# callers that pass it by position are unaffected. Callers using named arguments ("taretRow:") would break at compile time, so I should search the project for that spelling. The locals are confined to their method, but I must rename every use: the four declarations plus the ValidatePercent and ValidateTotalPercent calls. If I miss one, the build fails, which at least makes an omission obvious. concA is declared but, in the calls visible in this method, not passed to any validator. I leave that as it is. Whether A should be validated is a separate question, and answering it here would muddy a pure rename. Other identifiers here, such as GetDoubleFromText, the ROW_* constants and _changeRow, keep their names.

Nothing else should need to change, since no other file references these names except possibly a named-argument call, which I will grep for. It is also worth grepping for the same misspellings elsewhere in the pump code, in case the typo was copied into a sibling method. Any such fix is a separate, equally mechanical edit.

For tests, behaviour is meant to be identical, so existing coverage should pass unchanged. If I want something pinned, one test copies a row whose base time is unparsable and checks that the target time is 1. The same test can check that DBNull cells in the base leave the target's existing values untouched, while typed cells are copied. A validation test can feed a row whose B, C and D concentrations individually pass but together exceed the total limit, and expect it to be rejected. That confirms the renamed locals still reach the right validators.